Nothing covers the Help menu entry or the logo: if either stops opening its web page, no test notices. There should be a check that clicking each one hands its web page to the system browser, so a broken link handler is caught.

The test file already drives the main form headlessly through the App helpers: it plugs in readings, starts MainForm, clicks items, and quits. The Help menu item Menu_Help_Help and the logo SSlogo are ToolStripItems whose click handlers probably pass a web address to Process.Start. No browser is available where these tests run, so I can't observe a page opening. What I can observe is the shell refusing the launch with a Win32Exception. If that exception comes out of PerformClick, and its stack trace contains both Process.Start and the item's own handler name (link + "_Click"), then the click really reached the launch call from the right handler.

I'll loop over both names in a single fact, fetch each item with App.Get<ToolStripItem>, and use Assert.ThrowsAny so a derived Win32Exception still counts. The test depends on the environment refusing the launch. On a machine with a browser nothing would be thrown and the assertion would fail, so I leave a comment explaining that assumption. Win32Exception needs System.ComponentModel, so that using is added. The test ends with App.Quit, like its neighbours.